The daily dungeon under quick contents cannot be played end to end on our test server. The mulung dojo already supports the whole flow: open it, spend a ticket, enter, leave, and be refused once the ticket is gone. The daily dungeon should work the same way. It should list the day's bosses with the ticket count and focus the first boss. It should refuse focus to a boss whose modes are all above the player's level. Starting should enter the boss's world with its panel and running timer, and exiting should return to the field. With no ticket left, the server should refuse the start and the window should stay open.

Today the only thema dungeon covered in this test class is the mulung dojo. Its test starts the run from the dojo window. It waits for the "MulungDojo01" world and the MulungDojoPanel, then checks the server's QA line, which reads "Hero1 enters mulung dojo 25101 (world 25101), 0 ticket(s) left". After the exit it confirms that a second attempt brings up the ticket lack popup and that the server logged the start only once. Nothing exercises the daily dungeon, although it reaches the player through the quick contents popup and has its own ticket, boss list and timer.

I don't want a second, copied start path on the server for the daily dungeon. I'd rather the server's start handling deal with thema dungeon kinds in general: check the kind's ticket, spend it, move the hero into the kind's world, and log with the kind's name. That changes the dojo line, which would read "enters MulungDojo 25101 ...", so the existing assertion has to follow the new wording. For the daily dungeon the refusal then comes out as "QA_DailyDungeonStart: refused, Hero1 has no DailyDungeon ticket left". Where the kind name comes from, and whether the client-side daily dungeon window and panel need any wiring, still needs a look across the other files.

The daily dungeon has edge cases the dojo lacks. Its list holds bosses whose modes may all sit above the player's level. Tapping such a boss must leave the focus on the first one, "King Slime", with its "1 ~ 10" recommended level still shown. The run has a timer, so after entering "DailyDungeon01" the user's DailyDungeon entry should report ActiveTimer. Exiting takes two taps, the panel's ExitButton and then ExitPopupConfirmButton, before the hero is back in "Field01" and the panel is gone. Once the ticket is spent, the dojo shows a lack popup, but here the start simply goes to the server and is refused. In that case the window must stay open and the world must not change.

The test pins each of those down. A small helper opens the daily dungeon: it taps the menu, then the quick content button, then the daily dungeon slot. It then waits until the window exists and its ListItemTree holds both bosses. The test runs in isolation like the dojo one. It checks a ticket count of "1", the focused boss name, and that tapping the second item changes neither the name nor the recommended level. Then it checks the entry into the boss's world with the panel and the active timer, and the return to the field. Finally it reopens the window and starts again. It waits for the server's refusal line and asserts that the window is still there and the world is still "Field01".

I tap the second list item directly through its button rather than by path. The list items are probably created from a template with identical names, so a path would be ambiguous. The short waits after the taps give the focus logic time to react before I assert that nothing changed. The longer wait before reopening probably lets the exit settle.